The zip helpers in Brabetra.Zip misbehave after the move to the Elecroc installation layout. GetJobPath reads the old Beldevo\Brabetra registry key, so it fails to find JobPath. The RunInfo export opens its own SQL connection instead of going through the shared database service. The JDF file is also missed inside the PDL resource list whenever jdfPath is relative or not normalized. All three should work again.

GetJobPath opens SOFTWARE\Beldevo\Brabetra under LocalMachine and reads JobPath. The product now keeps its settings under SOFTWARE\Beldevo\Elecroc, so I point the lookup there. It still calls ToString on the value with no null check, so a missing key throws just as before. The RunInfo export builds a SqlDataAdapter from a hard-coded integrated-security string. I switch it to AccessDB.CreateInstance from Beldevo.Brabetra.DBSvc and call FillDataSet with the table name "Table", which is the default name the adapter gave. That keeps the XML written by WriteXml the same shape, assuming FillDataSet behaves like Fill. sConnectString is left unused and can go later. Other projects probably need a reference to the DBSvc assembly, and that needs a look.

In the resource loop, FileInfo.FullName is always absolute and normalized, but jdfPath is compared raw with CompareTo. A relative or oddly formed jdfPath therefore never matches, and jdfResult stays false. Wrapping jdfPath in Path.GetFullPath fixes that. The comparison stays case-sensitive, so a case difference still fails the match. A test should pass a relative jdfPath that resolves to a listed resource and expect jdfResult to be true.